The player row in the friends/leaderboard list can't be filled or reset by the page that owns it. It holds only an id and a photo path, so there is nowhere to show a player's name, level or balance, and no online or game info. Empty slots on a short last page can't be blanked. A player's own row still offers send-chips, brag and gift actions that make no sense for yourself. Rows also can't be cleared before reuse, so stale data can carry over from one page to the next.

Right now the row component in RalriRen keeps user_id and photoPath and shows its action buttons through buttonHolder, which is indexed by the Button enum. It switches its look with ChangeState. The paging code needs more than that. It has to write the name, level and balance into the row, store online status and game info for the request popup, and set the photo url, which stays in photoPath because the 1x1 request popup already reads it there. So I am adding Text references for my_name, level and balance, plus hidden online and gameInfo fields. There is also a write-only playerPhoto property, so callers can set the photo without knowing where it is stored.

For the buttons I am reusing the existing buttonHolder lookup instead of adding separate serialized button fields. I cast the Button value to an int and check it against buttonHolder.Length, so a holder with fewer slots than the enum, or a null slot, is simply skipped. On the own row I want the chips, brag and gift buttons visible but unusable, so that case sets interactable on the button's Selectable and does nothing when there is no Selectable. Hiding the brag button outright is a separate case, and that one uses SetActive. An empty slot hides the three texts and the photo object together.

Reset on reuse clears user_id, photoPath, online and gameInfo, then returns the row to State.Buddy. It does not clear the texts, so the callers still need a look to confirm they overwrite them or hide the block. A test should check four things. The own row leaves its three buttons present but not interactable. A missing or short buttonHolder entry throws nothing. Deactivating a block hides the texts and the photo. A reset row is back in the Buddy state with empty ids.